In the synchronisation-date code there is a redundant cast: `dateDerniereSynchro.Value` is already a DateTime, yet it gets cast to DateTime again. Along with similar redundant casts across the desktop project, it clutters the code and raises analyser warnings. Remove it without changing behaviour.

The code builds `scanSynchro` from `dateDerniereSynchro.Value` and wraps it in an explicit `(DateTime)` cast. Judging from how it is used, `dateDerniereSynchro` is probably a `DateTime?`, so `.Value` already yields a DateTime and the cast does nothing. The comment above the line says it throws when the value is null. That comes from `.Value` itself, not the cast, so the null behaviour is the same once the cast is gone. I am leaving the surrounding construction of `scanDossiSynchro` alone, even though it mixes `scanSynchro.Year` with `dateDerniereSynchro.Value` for the other parts. Tidying that is a separate change.

This is part of a project-wide sweep of the same kind. It covers redundant `(DateTime?)null` in ternaries, upcasts to base types, and casts of `_mainManager` and `Parent` that are unnecessary where the static type already fits. Those need their own compile check. There is no runtime change here, so a successful build and the existing synchronisation tests are enough. At most, a test could confirm that a null `dateDerniereSynchro` still throws InvalidOperationException.